Loading an image into the capture picture box from the open-file dialog breaks later: the displayed image can fail to render or redraw, throwing errors. The loaded picture should stay valid after loading, and the stream and temporary objects should be disposed of properly.

Right now the handler opens a FileStream on openFileDialog1.FileName, hands it to Image.FromStream, assigns the result to PB_CAPT.Image, and then closes the stream. GDI+ requires the source stream to stay open for the lifetime of an image created by FromStream, because it may decode lazily. So once the stream is closed, painting, resizing or saving PB_CAPT.Image can throw a generic GDI+ error. Also, if FromStream throws, Close is never reached and the stream leaks until finalization.

Keeping the stream open forever would hold the file handle and keep the file locked. Instead I decode through FromStream inside a using block and copy it into a new Bitmap. The copy owns its own pixel data, so both the stream and the intermediate image can be disposed deterministically. The existing catch on Exception still covers invalid files. A test should load a file, let the dialog code return, then draw or save PB_CAPT.Image without errors. It should also check that the file can be deleted afterwards, which shows it is no longer locked.